Downloading a project or a deployed file through the proxy breaks when the project or file name contains characters with meaning in a query string, such as "&". A project named "R&D", or a file "R&D.txt", gets cut short on its way to the host, so the wrong thing or nothing comes back. Names like these should reach the host intact and download normally.

The project download controller builds the host request by concatenating sHostUrl + "/Project?name=" + sProjectName. The deploy controller likewise builds host+"/Deploy?project="+project+"&file="+file. The values are used raw. So "R&D" splits into name=R plus a stray "D" parameter, and the host looks up the wrong project. I'll pass each value through WebUtility.UrlEncode before appending it. That is simpler than rebuilding the URL with a query builder, and it leaves the host part alone. In the deploy path I'll also guard against a missing ContentType. Non-image files such as .txt may come back without a media type, and dereferencing it would throw. That exception currently ends up returned as Ok(ex.Message). Answering NotFound there is more honest.

The tests should pin this down in the existing tests file. Create a host project directory "R&D" with its project.json, and check that /Project/download returns {"name":"R&D"}. Then drop "R&D.txt" into the Inventory host folder and fetch it through the deploy route, escaping the name with Uri.EscapeDataString on the client side. The expected body is "notes".